The report view code carries needless noise. The message subscription wraps its handler in an explicit delegate, and the parent lookup casts to IObject when that cast isn't needed. I want it simplified so it reads clearly, with no change in behaviour.

Today `initialize` subscribes to `UPDATE_OBJECT_REPORT` by constructing `new Action<object>(this.OnUpdateMessage)`. The C# compiler performs that method-group conversion on its own, so passing `this.OnUpdateMessage` directly should bind the same way. I still need to confirm that `subscribeToMessage` has no overload that would make the bare method group ambiguous.

In the loop that climbs while `LatexCode` is blank, `current_reporting_object` is cast to `IObject` before calling `getParent()`. That call probably resolves without the cast because the reporting type already exposes `getParent`, likely through inheriting `IObject`. I'll check that before dropping the cast. The pattern match to `IReportingObject parent` stays as is, so a parent that is not a reporting object still falls to the else branch.

A related cleanup elsewhere inlines a temporary list into `ItemsSource`. Neither edit should alter runtime behaviour. A test should pin down two things: the view still refreshes on the update message, and it still walks up to the nearest ancestor that has LaTeX code.